Live reloading of the configuration file stops working after the application has run for a while. The file watcher that detects edits can be garbage collected, and then changes are silently ignored. Config edits must be picked up for the whole lifetime of the application.

Today, once zapnutiFSWProbehlo shows the watcher has not yet been set up, the code creates a FileSystemWatcher over SharedFramework.GetAppPath() for the clientVsServer file. It hooks Changed to zmenaConfig, sets NotifyFilter to LastWrite and turns on EnableRaisingEvents. The watcher sits only in a local variable. Once the method returns, nothing holds it, so the GC may collect it, and zmenaConfig stops being called at some point no one can predict. The existing comment already says this. It also explains why only LastWrite is watched: zmenaConfig's own read raises LastAccess and would cause endless reloads.

The simplest fix is a private static field next to zapnutiFSWProbehlo, assigned in place of the local. That keeps the watcher rooted for the life of the process. I'll also update the comment so it no longer says nothing keeps a reference. I don't need to dispose the watcher, because it is meant to live until shutdown. One thing still needs a look: whether this block can run more than once, for example after a reset of zapnutiFSWProbehlo. If it can, the field would be overwritten and the old watcher left undisposed, so it could keep raising events. A test should force a full GC after setup, then write to the config file and check that zmenaConfig still fires.